The Fire Point Table command does not reliably rebuild FirePointCoordTable. Running it a second time should leave exactly one row per fire point, not the first run's rows plus new ones. Each row should carry that point's own coordinates in every format: UTM X, decimal degrees, degrees-minutes, degrees-minutes-seconds, USNG, and MGRS in the old lettering, which differs from USNG. The finishing message should still report how many points were added. Crews read these values off the report, so they must be right.

The command probably writes into FirePointCoordTable without clearing it first, so repeated runs pile up duplicates. The coordinate columns may also be filled from one shared value instead of from each point's geometry. I still need to read the command's handler to confirm which of these is happening. Whatever the cause, the fix belongs in the command. It should empty the table before filling it, and compute every column from the current feature inside the loop.

The MGRS column needs care. In odd UTM zones the old lettering starts its row letters at L, so MGRS and USNG give different 100 km squares for the same point. Copying the USNG string into the MGRS column would be wrong. Two other cases are easy to get wrong. One is a point just west of a central meridian, where the minutes are 0 and must print as 0, with no sign flip. The other is latitude just under a whole degree, which has to print as 39° 59.861'N and not round up to 40°.

The test uses the existing Incident fixture and the Click helper. It clicks cmdFirePointTable twice, answering each dialog with OK, and checks that the last message reads "Fire Point Table: 2 Points added to the FirePointCoordTable". It then checks that the table holds exactly 2 rows. For the row named Camp it pins XCoord to 499500, DDX to -105.00586 and DDY to 39.99768, and pins the DMY, DMSX, USNG ("13S DE 99500 27500") and MGRS ("13S DQ 99500 27500") strings. Comparing the doubles exactly means the values are probably stored already rounded.